Views in the navigation helpers cannot take or give up keyboard focus today. Calling FocusIn or FocusOut on a view just throws, so arrow keys, Enter and Escape have nothing to act on and the menus can't be driven without a mouse. When a view opens, it should become the active one and select something inside it. When it closes or is destroyed, focus and the earlier selection should go back to whatever view was active before. Views also need a way to say the screensaver must not cover them.

Right now FocusIn and FocusOut on the view component both throw NotImplementedException, so nothing ever becomes NavigationController's CurrentActiveView. The controller's new input handling reads CurrentActiveView to find candidate selectables and to forward unhandled directions to the view's OnLeft/OnRight events. The key listener uses it to decide where a cancel event should start. Without working focus, all of that has no target. So I make the view itself record what was active before it, and restore that when it leaves.

In FocusIn, if the navigation's active view is not already this one, I store the previous view and the EventSystem's current selection, then set CurrentActiveView to this. After that, if nothing is selected or the selection lies outside this view, I select the first active, interactable Selectable among the children. For that I need a Contains check that walks up the transform parents. The key listener needs the same test, so I make it public. If the view is already active, I don't overwrite the stored previous view. Otherwise it would point at itself and break the chain. The other option, a global stack of views in the controller, could also work, but the controller only exposes one CurrentActiveView property. Keeping a per-view back-pointer fits that and needs no extra bookkeeping.

FocusOut only acts if this view is the current one, which also makes it safe to call twice. The tricky case is a previous view that has since been destroyed. Unity's overloaded == reports it as null while the C# reference is not. So I loop while `!(previous is null) && previous == null`, inheriting that dead view's own previous view and selection. That way focus skips over views that closed out of order. Then I restore the saved selection if it is still active in the hierarchy. If not, I select the first item of the previous view, or clear the selection when there is none. OnDestroy calls FocusOut, so destroying a popup without closing it properly still hands focus back. That is also why the method guards against a null NavigationController and a null EventSystem, since both can already be gone during teardown. I also add the ForbidsScreenSaver flag for prefabs. Whatever drives the screensaver probably needs to read it, and that still needs a look.

Tests should cover a few cases. Opening A then B and closing B returns focus and selection to A. Destroying B while C sits on top, then closing C, lands on A. FocusIn on an already-active view keeps its previous link. A selection that was deactivated falls back to the first interactable child.